Comparing or hashing network stream parameters fails when optional fields were never filled in. If the multicast address array for the active address family, the network interface name, or a file path is null, Equals, GetHashCode and the multicast address text formatting throw NullReferenceException. Callers use these objects as dictionary keys and for change detection, so a half-configured object should compare and hash cleanly. Also, two parameter sets that differ only in the long-URL channel option currently count as equal, so a change to that option goes unnoticed. Both should be fixed.

Today the network parameter Equals compares the protocol, base port, interface name, maximum bit rate and the IPv6 flag. Then, depending on m_bUseIPv6, it compares either m_auiMcastAddrIPv6 or m_auiMcastAddr by reading Length on both sides and calling SequenceEqual. GetHashCode rotates a running value and adds each field's hash, calling m_szNetInterface.GetHashCode() directly and walking the active address array in a foreach. The code that builds the multicast address string walks the same arrays. In the file-playback parameters, GetHashCode calls m_szPath.GetHashCode() directly. Any of these fields being null makes the call throw.

Equals compares the interface name with ==, and on strings that already copes with null, so only the hash side of that field needs care. For the arrays, I check reference equality first, which covers both being null and the same instance. Otherwise both must be non-null, have matching lengths, and pass SequenceEqual. So null against a non-null array, even an empty one, is unequal. I keep the length-first check, since the comment above it relies on that order. For hashing and formatting, a null array is walked as an empty one and a null string contributes 0. The other options the code suggests are to require these fields in the constructor or to lazily set them to empty arrays. Either would change what callers see in fields they may inspect, so I keep the fix local to the methods that read them.

The hash does not have to separate a null array from an empty one. Equal objects must hash the same, but unequal ones may collide, and a collision costs a little speed, not correctness. The same holds for a null interface name hashing to 0.

The long-URL option is part of m_uiNetChannelOptions, and right now that field plays no part in equality. I add a comparison of just the NetChannelClientOptions.m_bLongUrl bit, using HasFlag on both sides, rather than the whole options value. Other bits in that field may be incidental, and treating them as a difference could cause needless reconnects or cache misses. I am not sure of that, so it still needs a look. I leave GetHashCode as it is for this bit. Making Equals stricter cannot break the rule that equal objects hash the same, and adding the bit to the hash would also change hash values for existing objects for no real gain.

Callers that already avoided nulls see no change in behaviour. The equality result only differs when the long-URL bit differs. Any other Equals or GetHashCode overrides in this file that read reference fields probably need the same review. The file-playback Equals should be checked to see how it compares m_szPath.

Tests should cover several cases: two objects with null active address arrays compare equal and give the same hash; one null and one empty array compare unequal without throwing; a null interface name and a null path hash without throwing; and the address string formatter returns an empty address for a null array. A test should also confirm that an inactive family's array is still ignored even when null, and that toggling only the long-URL bit makes Equals false while an unrelated option bit does not.